Turning on auto-start at boot can fail without anyone knowing. When the startup shortcut cannot be created, the code swallows the error and the setting looks enabled, though the app will not launch at login. The failure should be logged and reported to the caller, not silently ignored.

In the settings view model, when auto-start is requested and no existing shortcut is found (quickPath.Count < 1), the code calls CreateShortcut(systemStartPath, QuickName, appAllPath, QuickName) and discards its result. CreateShortcut catches every Exception with an empty catch and returns false. So a failed shortcut creation leaves no trace in the log and never reaches the caller, and the user is told nothing while the option appears to be on.

I'll capture the exception in CreateShortcut and log it through LogHelper.Error with a tag naming the method and the message. That keeps the method's bool contract as it is. I won't remove the catch and let the exception propagate. Instead, at the call site I'll check the return value and throw an Exception saying that creating the startup shortcut failed. The branch that handles an existing shortcut stays as it is. The surrounding handler presumably catches this exception and shows or logs it, but that still needs a look so the new throw doesn't crash the settings page. A test should make shortcut creation fail, for example with an unwritable startup folder. It should check that an error is logged and that the call path raises, not finishing silently.